Some flash data files give the flag's byte order separately from the data's byte order, in the Version element of Analyse.xml. The header parser ignores this, so the flag is handled with the wrong endianness. The parser should read it when present. Files without it must still parse as before.

Today parse_AnalyseXML_UDS_KWP_RemoteFlashINI reads a fixed set of attributes from diagsmart/Version, including ENDIAN, into the AnalyseXml header. Any missing attribute throws inside the try, and the method returns -1. A file that states a separate byte order for the flag through an ENDIAN4FLAG attribute loses that value, because nothing reads it. I want to read it into the header's ENDIANFlag field. I can't add it like the other attributes, because that would make it mandatory and break every existing file that lacks it. So I check for null first and assign only when the attribute exists. I also update the method comment to say ENDIAN4FLAG is optional.

When the attribute is absent, ENDIANFlag keeps whatever default AnalyseXml gives it. Consumers of ENDIANFlag probably need a look to confirm how they treat that default. In the existing test with a full Version attribute set, I add ENDIAN4FLAG=LITTLE and assert that header.ENDIANFlag is "LITTLE", alongside the existing asserts that include ENDIAN staying "BIG". That shows the two byte-order values are kept apart. The test still expects a return of 0.